Equality on the fan-curve data types (Range, SmartFanData, and the chip-specific fan data classes) crashes when either side is null. Comparing against null, or calling Equals with null or with an object of another type, throws instead of answering false. I want null to equal only null, and Equals to return false for null or a foreign type, so ordinary null checks and collection lookups stop blowing up.

Right now the == and != operators on Range and SmartFanData read fields straight off both operands, so a null on either side throws NullReferenceException. The Range doc comment says so outright. Equals makes things worse: it hard-casts obj, so a value of another type throws InvalidCastException, and null goes on into the operator and fails there. The same pattern sits in NuvotonData, ITEData and FintekData, so I'm fixing all of them together.

I'll guard each operator with ReferenceEquals checks. A plain `r1 == null` inside the operator would call itself again and recurse. When either operand is null, == returns whether both are null and != returns the opposite. In Equals I'll use `as` in place of the cast, so a mismatched type becomes null and compares false through the operator. The field comparisons stay as they are, including the slope tolerance in ITEData. Tests should cover: null == null is true, x == null and null == x are false, != is the inverse of each, Equals(null) and Equals(some string) are false, and field-equal instances still compare equal. I'll also update the doc comments.